The main window's Tools menu offers only Change Password, so administrators cannot reach the Options, Selection Fields or Update Data for Web Edition dialogs from the application. They need those entries under Tools. Pressing OK in Options must save the email template, logo and report choices. When the save is refused, for example for a user without the right, nothing should be kept.

Today the Tools drop-down holds a single item, changePasswordToolStripMenuItem, so the Options, SelectionFieldsManager and UpdateDataForWebEdition forms have no entry point in the main window. I'm adding three menu items in the designer, each wired to a Click handler that creates the form in a using block and shows it modally with ShowDialog(this), so it is owned by the main window and disposed afterwards. Selection fields and the web-edition clean-up need nothing more.

Options is the subtle one. I want saving to happen while the dialog is still open, so I hook its FormClosing. When DialogResult is OK I call options.SaveChanges() there. The intent is that a refused save (probably a missing right) turns the result into Cancel, so the report options aren't kept either. Whether SaveChanges actually flips DialogResult or cancels the close still needs a look. Tests should drive each item through the menu. An OK in Options should persist the template subject, the company logo and the report header. A user without the right should see the save refused and nothing written.